Two end-of-game situations misbehave. If the last ball lands very soon after being thrown, before the slow motion has fully set in, time should still end up running at double speed. Also, when the app goes to the background during a timed round, the pause menu should open. Both affect how a game ends.

Today the timer-loss test waits half a second after the final throw, lets the ball hit "Sol", then waits 6 seconds and only checks the tracking calls and panels. That timing lets the slow motion settle first, so it never covers a landing mid-transition, where the time scale can probably be left wrong. I'll hit "BubbleBlast(Clone)" on "Sol" after only 0.2 s. Then I'll assert that Time.timeScale is 2 two seconds later, and wait the remaining 4 s so the existing game-over assertions still run at the same total delay.

In the knockdown test, Host.Away is called right after the 2× check and is only expected to zero the time scale. It never checks that a real background event opens the menu. Before Host.Away I'll send Engine.ApplicationPause(true), step once, and assert that G.panelPause is on. The fixes themselves live in the game code. These tests should pin the outcomes, not the mechanism.